In the IDE tests, clicking an AL4 button that is drawn as a scrolled paintbox does nothing. The test harness fires the click at the outer container, not the inner paint surface that handles clicks, so the control's click handler never runs. Clicks on these controls need to reach their AL4 click handler, the way a real mouse click would.

Right now the test helper Click looks up the control's window in AL4Form.All_descriptors by its F_Handle and raises OnClick on that Control. That works for plain buttons and checkboxes. For a Scrolled_paintbox, though, the wrapper gets the event. The runtime wires mouse handling to its inner PBox, and I'm now subscribing the AL4 click (M_Control_click through Run_event) on PBox as well. So a click aimed at the wrapper never reaches AL4 code.

The smallest fix is in the helper: when the looked-up control is a Scrolled_paintbox, raise OnClick on its PBox, and otherwise leave the control as it is. I could forward clicks from the wrapper to PBox in the runtime instead, but a real user clicks the visible PBox anyway, so targeting it in the test matches what actually happens. The pump after the click stays the same. The exploratory test that clicks F_Insert_button should then show the insert taking effect in the dumped IDE lines.